When a SAPO Class 4 certificate is loaded from a PFX file on Mono, it is never recognised. Mono leaves X509Certificate2.FriendlyName empty even when the PFX file carries a friendly name for the certificate. The form skips any certificate without a friendly name, so it never fills the certificate details or records the friendly name. On Windows the same file works. The friendly name stored in the PFX file should be picked up on both platforms, so that valid SAPO certificates load and show their details wherever the application runs.

Right now the loop over the collection keeps a certificate only when c.FriendlyName is not empty and its Issuer matches one of the two SAPO Class 4 issuer strings. It then copies c.FriendlyName into co.friendlyName. Windows fills FriendlyName from the PFX file's friendlyName attribute, but Mono does not. So on Mono the first condition is always false, and no CertificateObject is ever filled, even for a correct SAPO certificate.

I keep FriendlyName as the first source and fall back only when it comes back empty. That way the Windows behaviour stays exactly the same. For the fallback I read the PFX again with BouncyCastle's Pkcs12Store, using the same certPath and certPassword. I look through its aliases for a certificate entry that carries the Pkcs9AtFriendlyName attribute, and I return it as a string. An entry is only taken when its serial number matches the X509Certificate2 being checked. The file can hold several certificates, such as a chain, and each may have its own friendly name. Taking the first one found could give the wrong name. c.SerialNumber is a hex string, so I parse it as base 16 into a BigInteger before comparing. If nothing matches I return "", so the existing skip still applies. The resolved name goes into both the filter and co.friendlyName, so the two agree.

The file is opened a second time for each certificate whose FriendlyName is empty. That is acceptable for a small PFX. A wrong password would already have failed the earlier load, but BouncyCastle exceptions would reach the existing catch, which shows a MessageBox. A test should load a multi-certificate PFX under Mono and check that the SAPO certificate is accepted with its own friendly name. It should also check that a certificate with no friendly-name attribute is still skipped.